Clicking a subject in the menu that has sub-items still closes the menu and jumps, even though no section has been picked. A subject with sub-items lies in several sections, so it should behave like other multi-section subjects: keep the menu open, do nothing, and let the user choose the section.

In the expanded-item handler, I take the TitleItem from the header and start with an empty targetTitle. When titleItem.Sections is empty, I ask HomeTabPricebookViewModel.ActiveContent.SubjectSectionList for the subject's sections. The jump goes ahead only if there is exactly one; zero or several return early. But when Sections has entries, nothing stops the code. It falls through to matchedTitle, sets the wait cursor and closes the drop-down with targetTitle still empty, so the jump probably lands without a real section. The comment already treats "several sections" as "do nothing", and a subject with sub-items is exactly that case.

The simplest fix is an else branch that returns when Sections is non-empty. The section then comes from the sub-items themselves. I prefer this to picking a default sub-item, which would be a guess. I also extend the comment to cover this case. The sub-item clicks presumably still need a check that they carry their own section. A test should pin down three things: a subject with sub-items leaves the menu open and does not change the cursor; a subject with one section still jumps; and zero or several sections still do nothing.